The add block's execution code uses cryptic local names (bs, iv, os) that give no hint of their role. The method reads a required input series, an optional second series and a constant, and builds an element-wise sum. It is hard to follow or review next to the sibling primitive blocks. The names should say what each value holds, and behaviour must stay exactly the same.

Right now the method takes the first input series as bs and throws NullReferenceException if it is null. It takes the optional second series as iv, which is null when Inputs has only one entry or Inputs[1] is null. It sizes the result os to the shorter length when both series exist, or to the first series' length otherwise. It then walks i downward from l − 1, checking CancellationPending and reporting progress, and fills each slot with the element, plus the second series' element if present, plus Item. Nothing is wrong with the logic. The names are opaque, and the neighbouring blocks are getting similar clean-ups, so I'll rename the series to xs and ys and the output to sum.

I'm keeping l as the length, since it is short-lived and reads fine in the loop bounds. I'm also leaving the explanatory comments as they are, because they still describe the behaviour. This is a pure rename: the null checks, the Math.Min truncation, the reverse loop, the progress formula and the single-element jagged array in e.Result all stay unchanged. No callers are affected because these are locals. Existing behaviour is what a test should pin down:
- one series gives each value plus Item;
- two series of lengths 5 and 3 give 3 sums plus Item;
- a null second input acts like an absent one;
- a cancelled worker leaves no result.